The test harness for the main window keeps a static record of the text of every message box and result window it dismisses, walking each form's controls to collect it. Nothing should depend on that record any more. The harness should only close those windows so it stays simple and carries no state between tests.

Today the watcher that runs while the window is up closes any form that is a Results window or whose type name contains "MessageBox". Before closing it, it locks ClosedMessages and appends the form's title plus every nested control text, gathered by the recursive AllTexts helper. That list is static and never cleared here, so it grows across tests. It was probably there to surface an unexpected dialog, perhaps one caused by the autorun registry path. That path is being corrected in the same piece of work by dropping the trailing backslash from AutoRunKey.

I will remove the list, its lock and AllTexts, and keep the plain form.Close() call. Clearing the list between tests would be the other option, but it would keep state that nothing needs. Any test that still reads ClosedMessages or calls AllTexts will stop compiling, so I need to search for and update those uses. The summary comment also needs changing so it no longer says the texts are kept. Tests should still show that a stray dialog is closed and does not block the UI thread.